The local `soa` in the slide handling that calls `cr.HardValueHandle` has a name that says nothing about what it holds. Readers have to work out that it is the normalized slide direction built from the move handler's offsets. Rename it to a descriptive name without changing behavior, so the code is easier to follow and maintain.

At present the code builds a Vector3 from `cr.moveHandler.offset_x` and `offset_y` with z set to 0, normalizes it, and passes it as the direction argument to `cr.HardValueHandle(25, 0.1f, ..., offset, 10)`. The magnitude argument is computed separately as `offset_x / 20f`, capped at 0.3 by `Mathf.Min`. The name `soa` hides that the vector is a unit direction for the slide. That matters here because `offset` sits right next to it and carries the magnitude, so the two are easy to mix up. I am renaming it `slideDir`, which matches the existing comment about the slide offset and follows the same descriptive renames being made elsewhere, such as `attackDir` and `cornerAngles`.

This is a pure local rename. The constructor, the normalization, the `HardValueHandle` arguments and the `needTurn = false` assignment all stay the same, and nothing outside this scope refers to the variable. No test is needed beyond confirming that the code still compiles and that slide behavior is unchanged.